Each test class in the suite starts the main window its own way, with its own lock and its own copy of the helper that closes start-up message boxes. The start-up should happen once per process in one shared place, so the classes stay consistent and cannot drift apart.

Right now ModelFileTests has a private startLock. Under that lock it checks Model.objM.Count == 0, shows a new Model inside a private MessageBoxes timer helper, and then creates its own spare Model for app. MacroTests, ViewGestureTests and RulesDialogsTests repeat nearly the same block with small variations. Some of them set the invariant culture, some keep the shown window, one helper leaves out the count. Each class locks on its own object, so two classes do not actually serialize start-up against each other. The objM check is also an indirect way of asking "has the app started".

I want one internal TestApp.Start that takes a single lock, sets the invariant culture, and shows the Model once inside one shared MessageBoxes. It should remember the instance rather than inferring start-up from the static tables. Disabling parallelization at assembly level fits the static tables. In this file the constructor just calls Start and keeps its own app, which is used for file work. Tests should confirm that start-up runs once and that its message boxes are still dismissed.